Reinstalling the service always reports success, even when the install step fails, for example because the service executable is missing. Callers and users get told the reinstall worked when it did not. A failed install should come back as a failure, carrying its own message.

ServiceManager.ReinstallService calls UninstallService and then InstallService. Both return a status instead of throwing. That is fine for the uninstall, because a failure there, such as when nothing is installed yet, should not stop the install. But the install's result is thrown away too, so the method goes on to return "Service reinstalled successfully." whatever happened. The fix is to keep the install status and return it unchanged when IsSeccess is false. That passes the install's own message through rather than a generic one. I keep ignoring the uninstall result on purpose. The surrounding try/catch stays for real exceptions. I also update the comment to say a failed install is returned as it is.

For the test, I point ReinstallService at a path under the test folder that does not exist. I assert the tuple (false, "Service executable not found."), which pins down both the failure flag and that the message comes from InstallService. That assumes InstallService reports that exact text for a missing executable, which I should check before relying on it. The test needs a using for SwiftHub.Service.